The shot-resolution code in the CSimEngine class calls its shared helpers by names that are out of step with the rest of the engine. The routine that switches baskets after a score or turnover, the routine that records the play and pauses, the turnover handler and the points-update step are each called here under a name that differs from what the other play handlers use. Some of those names also describe the wrong job. Anyone reading this file cannot tell which routines run. Every call site here should refer to each helper by one consistent name, with game behaviour unchanged.

In the shot outcome block, a made 2 or 3 ends with a call to UpdatePlayersPoints. The result is then passed to RecordPotentials with tags such as "Made2" or "Blocked". A made basket with no foul sets BasketScored and calls DistributeMinutes. A mistake before the shot calls Play47 followed by DistributeMinutes. Those names mislead. DistributeMinutes is the step that moves the play to the other basket. It has nothing to do with minutes. RecordPotentials is the same record-and-pause call that the jump ball, inbound, outlet and rebound code make with their own tags. Play47 is the turnover handler. The rebound, inbound and press code are also moving their opaque names (heh, B1AAA, heg, C1AA1, hek, hel) to descriptive ones: WaitAFew, MoveToNewBasket, HandleTurnOver, RestartShotClock, AddEndurance and AddPotentialAssistEffect. So this file should call the same routines by those same names.

I want pure call-site renames with identical arguments. I do not want wrappers or aliases, because a second name for one routine is exactly the confusion I am removing. The points step becomes hdl, called with 2 or 3 as before. That name is unclear, and I leave it for now rather than guess at a better one. Two comments name the helpers and must follow the rename. One says PlayResult is set before the record call, so the logged outcome matches the shot. The other says BasketScored is set before the basket switch. The ordering they describe does not change.

I still need to check that nothing else in the project calls the old names, and that each new name resolves to a routine with the same signature. A regression test should pin down several things: a made 2 or 3 still adds points to the shooting player and team, the recorded potentials carry the right PlayResult, and a made basket with no foul sets BasketScored and flips baskets. It should also confirm that a pre-shot mistake still counts as a turnover and switches baskets.